Reading serialized bytes currently creates whatever type the bytes name, as long as the runtime can resolve it. The reader should build only the product's own types, enums, and the few framework collections and value types those objects hold. Any other type should be refused like an unknown one, so stored data cannot make the product instantiate arbitrary classes.

Today the type resolver first checks names registered through RegisterTypeRemap. For anything else it falls back to System.Type.GetType with the type and assembly names taken straight from the stream. When that lookup yields null, it writes the "SERIALIZATION ERROR:" block to DebugLog and the read probably comes back empty. So any resolvable type in any loaded assembly gets built. I will keep the same failure path: after resolution, a type that is not allowed is simply set to null, so callers see the behaviour they already handle. A whitelist of only the remapped names would be too narrow, because product types that are not remapped still resolve through GetType. Instead, RegisterTypeRemap will record the assembly of each registered type, and anything from those assemblies is allowed.

On top of that, I allow enums and a short fixed list of framework types: Hashtable, ArrayList, Guid, Version, and the System.Drawing Size and Point. Whether strings, primitives and arrays reach this resolver at all, and whether any other framework types appear in stored data, still needs a look. Tests must call TELVILIOCommonLibInit.Init first, since the allowed assemblies only exist after registration. A test should pin down that a round-tripped Queue, a framework type that is not on the list, reads back as null.